Across the model comparers, a default-constructed comparer compares on whatever column the enum's zero value happens to be, and that may not be a real column. A default-constructed comparer should reliably sort on the first defined column of its column enum.

Today `ParametroFormulaComparer()` has an empty body. That leaves `whichComparison` at the enum's default value, which is zero cast to `ParametroFormulaColumn`. If no member maps to zero, the comparer ends up on a column that doesn't exist, and the comparison logic probably falls through to some default branch. The same empty constructor pattern appears in many sibling comparers: UT, Lote, OTM, Pago, Jornada, Posiciones, and others. So I'll fix them all the same way, by setting `whichComparison` to `Enum.GetValues(typeof(...)).GetValue(0)` cast to the column type. That picks the first defined member without hard-coding a name per class, so it keeps working if members are renamed or reordered.

`GetValues` sorts by unsigned magnitude, so "first" means the lowest non-negative value. The comment in the column-taking constructor needs rewording to say that. An enum with no members would throw here, and the column enums should probably be checked for that. A test should assert that a default-constructed comparer orders items exactly as one built with the first defined column does.